When a road has separated axes, the border lines drawn around the left axis appear on the wrong side of the centerline. The right axis borders look correct. The left pair should sit around the left axis, mirrored from the right, so the plan drawing matches the real road geometry.

In the branch that handles two axes, the code draws four parallel objects. Each axis gets two, offset from the alignment by the axis displacement plus or minus BasicBorderWidth. The right side uses RightAxisDisplacement directly. The left side also uses LeftAxisDisplacement directly. CreateParallelObjects probably treats a positive offset as one side of the alignment, so the left borders end up on the same side as the right ones. That only works if the stored left displacement is already negative, and the drawings suggest it is kept as a positive magnitude. I still need to check how HAlignment fills that value to confirm this.

The narrow fix is to negate LeftAxisDisplacement at this call site, then add and subtract the border width around that negated centre. This keeps the pair straddling the left axis. I am not changing the sign convention inside HAlignment, because other code probably reads it. A test should check that, for a positive left displacement, both left border offsets are negative and centred on minus that displacement. It should also check that the right offsets are unchanged. A zero displacement should give symmetric borders.